When two callers request the next import header number, export header number or transaction number from the Preferences record at about the same time, both can get back the same number. The returned number comes from a reload of shared state, so another caller's increment can leak in. Each caller must receive exactly the number it incremented and committed, so numbers stay unique.

Each of the three number-issuing methods opens a unit of work and loads the Preferences object by UOID. It increments NextImportHeaderNo, NextExportHeaderNo or NextTransactionNo (the header methods increment inside a conditional), then commits. After the using block it calls this.Reload() and sets headerNoOut from the property on this instance. The problem is the window between CommitChanges and the read after Reload. If another caller commits its own increment in that gap, the reload brings in that later value. Both callers then report the same number, and the number this caller committed is never handed out.

The fix is to read the value from the preference object inside the unit of work, right after CommitChanges. That is the value this caller wrote. I keep this.Reload() because the instance still has to show the committed value, but headerNoOut no longer depends on it. Retrying or locking around the reload would be heavier and would not remove the gap. The same change goes into all three methods, and I adjust the export method's comment to match. A test should run two concurrent callers on the same record and check that they receive distinct, consecutive numbers.